When a player leaves the Dragunov constructor for gun selection, by Escape or the select-gun button, any slowed or paused time scale carries over. The next scene then runs at the wrong speed. Leaving should always restore normal speed.

In DragunovConstructor there are two exit paths. One is Escape with firstTouch set, in the update logic. The other is a hit test on GUIControlSelectGun at the finger position. Both set the "LoadLevel" PlayerPrefs key to "GunSelection3", play menuSound1 and call Application.LoadLevel("Loading"). Neither touches Time.timeScale. That value is global and survives a scene load, so if the constructor has slowed or frozen time, the Loading and selection scenes inherit it. Animations and timed logic there would then stall or crawl.

I'll set Time.timeScale to 1 at the top of each exit branch, before the load. Resetting it in a Start method of the destination scene would also work, but it would need edits to shared scenes. Two other constructors reset fixedDeltaTime at the same point, and this puts the cleanup where they put theirs. The other gun constructors get the same fix. A test should enter slow motion and exit both ways, then check that timeScale is 1.